The ticket system configuration query no longer builds because the legacy appointment billing moment values it checks now go by different names. The exemption check should use the current names and keep the same behaviour: no ticket charge when billing happens at scheduling or on leaving.

Today checkExempcao is true when the slot type is not billable, when the billing moment returned by GetBillingAppointmentMoment is PriorToAppointment or Charge, or when CheckExemption is requested and the patient has an exemption. The legacy enums in Domain.Shared.Legacy.Models.Enums now use new member names, as CancelAppointmentResult and CheckConsumptionsResult do elsewhere. The old names no longer resolve, so this comparison has to change too.

I map PriorToAppointment to OnSchedulingAppointment and Charge to OnLeaving. I still need to check the enum's underlying values, because a mismatch here would quietly change which appointments count as exempt. The rest of the condition stays as it is. Other references to AppointmentBillingMoment probably need the same rename. A test should feed each billing moment in and confirm that only those two values, a non-billable slot, or a patient exemption set the flag.